When taking an accessory off a character in the accessory scroll panel, the response handler reads the currently selected accessory when the server replies, not the one the request was sent for. If the user selects a different accessory (or the selection clears) before the reply arrives, the wrong accessory is marked unequipped or the handler fails. Taking off an accessory should update exactly the accessory it was issued for.

Right now the take-off path in AccScrollViewPanel sends Request_CharAccessory with a serial of "0" and a delegate. On a successful response the delegate calls RemoveAccEquipped(mSelectedAccItem.aAccSN) and then mSelectedAccItem.SetUserAcc(...). Both read the field mSelectedAccItem at callback time. Because the network reply is asynchronous, the field can point to a different item by then, or be null. So the code un-equips the wrong serial, refreshes the wrong cell, or throws a null reference after the server has already changed state.

I'll capture the item and its aAccSN in locals before the request and use those inside the closure. Using only the captured serial for RemoveAccEquipped is enough for the data side. For the UI refresh I also guard on the captured item being non-null and still carrying the same aAccSN. The panel is a ScrollViewRecycleList, so its item objects are probably reused for other rows while the request is in flight, and refreshing a recycled cell with another accessory's data would be wrong. lParts is already a local, so the callback to aTakeOffResponseDelegate stays as it is. A test should change or clear the selection before the response arrives and check that only the original serial gets un-equipped.